Several methods in the session class lock on the sync root the long way round. They copy `this.syncRoot` into a local variable named `sync` and then lock on that local. This adds noise and makes readers wonder whether the local is meant to pin a reference that might change. I'd like every such site to lock on the field directly. Locking behaviour and semantics must stay exactly the same, and the code should be easier to read.

Right now the sync-root locks share one pattern. The reader loop that sleeps and then inspects `this.state`, `wkdoy`, `vzswh`, `FinishKeyExchange`, `FinishAuthentication`, `fctpv`, and the close path inside a try block each declare `object sync = this.syncRoot;` and then `lock (sync)`. A C# `lock` statement already evaluates its expression once and holds onto that reference for the whole block. So the local does nothing unless `syncRoot` can be reassigned between the copy and the lock, and in that case the copy wouldn't close the gap anyway. I'll replace each one with `lock (this.syncRoot)`. Every site then reads the same way, and there's less boilerplate to skim past.

The assumption I still need to check is that `syncRoot` is assigned once and never replaced, ideally as a readonly field. If it is, nothing changes in what gets locked. In `FinishAuthentication` the `userName` local is declared before the lock, and it has to stay there because it's used after the block. Only the `sync` declaration goes. I'll also search the rest of the class for any remaining `sync` copies so the pattern ends up uniform. No new test is really needed, but the existing session start, key exchange, authentication and close tests should still pass unchanged, since this is purely a readability cleanup.